The Slash tests find the spawned bodies through a "bodies" tray object in the scene. Bodies are forced under it only so that `show bodies` can list them. That parenting is a scene change made purely for the tests and is not how the game itself is built. The tests should read body positions straight from the scene as the game sets it up, asking for each kind (square, circle, triangle) by name.

Today SlashScene makes a "bodies" object and hands it as a tray to every spawned body. Each body is a ShownBody, a SpawnedBodiesGO subclass that sets its own parent to the tray in Awake. The tests then call `show bodies` and match indented child lines of the form "  kind (x, y)". The Host's `show` with one argument shows a single target transform. I want to drop ShownBody and the tray and use plain SpawnedBodiesGO, so bodies keep the parenting the game gives them. That means `show` needs to list every object with a given name, through Player.FindAll, instead of one target. I considered keeping a single catch-all name, but querying each of the three prefab names fits the scene description better.

In the tests, Slash() and the row-x lookup send `show square`, `show circle`, `show triangle` in one Do call. The regex loses the two-space indent because each body is now printed at top level. I still need to check that names are printed with no prefix and that FindAll also returns clones, since clone names may carry a suffix. The kind group is \w+, which stops at a space or parenthesis. The tests should still pin down that slashing two like bodies, or hitting the 2.25 row, gives the expected output.